The ModernTheme code and the modules that use it still live under the CyleNia.BridaNo namespace, while the product is TIProGUI. Everything should move to CyleNia.TIProGUI so names match the product, and the theme services' caller-name reporting must keep working after the move.

This file declares its types in CyleNia.BridaNo.ModernTheme. It also holds a string literal with that same namespace. While it builds the list of caller names for a registered dictionary, it walks stack frames. Any frame whose declaring type's full name starts with "CyleNia.BridaNo.ModernTheme.Modern" and ends with "Service" is skipped. That way the name recorded is the window that registered, not the theme service. If I only change the namespace declaration, the literal goes stale. Every service frame would then slip through, and the reported names would point at the theme services. The compiler won't catch that, so the literal has to change together with the namespace.

I considered building the prefix from typeof(...).Namespace so it follows future renames. But a plain edit keeps this change small and matches the other files, where only namespaces and usings move. Dependent modules such as ToolbarV2, DockV2, ModernConfig and the root CyleNia.TIProGUI namespace move too. I still need to check XAML clr-namespace and x:Class references, plus any reflection strings elsewhere. A test should register a dictionary through a Modern…Service type and assert that the recorded name is the calling window's type and method.